The layer filter used when "Alle" is unchecked only knows how to narrow the combo box to GIPS layers. Some callers need to narrow it further, for example by a specific layer kind, and the filter has to support that. This dialog should keep its current behaviour: GIPS layers only, with no extra restriction.

In this dialog the constructor fills layerComboBox1 and then, if checkAlle is not checked, calls GipsLayerComboBox.OnlyGipsLayer(layerComboBox1, projekt) so that only GIPS layers remain. The handler at the other call site does the same fill-then-filter after FillComboBox(_projekt.Netz.GetDocument()). OnlyGipsLayer is changing elsewhere to take a third argument, probably an optional extra criterion that lets other dialogs restrict the list further. Because that parameter is required, both calls here stop compiling until they pass something.

This dialog never needed more than the GIPS-only filter, so I pass null at both sites. That only keeps today's result if OnlyGipsLayer treats null as "no additional restriction", and I still need to check that in the helper. I am not adding an overload or a default value here, because the signature change belongs to the helper. Any other callers of OnlyGipsLayer have to be updated in the same way. A test should show that a null third argument gives exactly the same layer list as the old two-argument call, both on load and when checkAlle is toggled.